Once every PLP ID is taken, the subframe grid's context menu still offers "Insert PLP above/below", "Insert PLP" and the subframe add/insert items. Picking one of them tries to create a PLP node when no ID is free, which fails. Those entries should be hidden whenever no PLP ID is left, while the remove entries stay available.

Separately, "move down" with a row selected that is not a top-level subframe row (a PLP row, for example) should leave the subframe order unchanged. Today it can still swap rows.

Today the subframe grid's CreateContextMenu shows the insert and add subframe items as long as treeListView1.Nodes.Count is below MaxNumSubframes. The PLP-level menu adds "Insert PLP above/below" for a PLP row and "Insert PLP" otherwise, with no limit at all. Each new subframe or PLP needs a fresh PLP ID, and creating a node with none free throws. I want EvdariaPlpNode to expose a static HasFreePlpId. It returns true when PlpIds is null, or when some slot's count is at or below zero. Both menus will use it as a gate: bCanAdd for subframes, and bCanInsert for PLPs, combined with Nodes.Count < MaxNumPlps. The other choice is to catch the failure in the click handlers, but that leaves menu items that can't work, so hiding them is better. Disposal also needs a guard. A PLP node whose constructor found no ID has a null m_PlpParams, and disposing it must not return an ID.

MoveDownItem uses treeListView1.Nodes.IndexOf(node), which gives -1 for a node that is not a top-level row. -1 passes the "less than Count - 1" check, so a selected PLP row can swap the first two subframes. Adding idx >= 0 closes that.

For tests I will add a small Menu helper to the test grid subclass. It builds the same menu a right-click builds, calling the grid's CreateContextMenu and then the node's CreateContextMenu. One test checks that "Insert PLP below" appears on a PLP row at first. After it fills both subframes up to 64 PLPs, it checks that neither "Insert PLP below" nor "Add subframe" appears, while "Remove PLP" still does. The existing reorder test gets a step that selects a PLP row, calls MoveDownItem, and asserts the first subframe's FFT size is still Mode8K.